The tests for the attachment download handler never touch a real attachment. The one test we have stores some made-up receipt bytes directly in the upload store and fetches them by token. It says nothing about whether a file attached to a document page comes back with the right content and mime type. It also never covers fetching an attachment by document, page and annotation id. I'd like tests that use the seeded document that has an attachment and cover both ways of fetching: by token, served once, and by id, with the file name in the response.

Today the test builds its own bytes and calls WAMUploadManager.Put with "attachment_receipt", "other-session" and "text/plain" to get a token. It then posts a request to GetAttachmentFileHandler.ashx with that token, a hard-coded "receipt.txt" and delete set to "yes". It checks that the first response has the bytes and a text/plain content type, and that a second request returns nothing. That proves the upload store serves a token once. It skips the path a real client uses, where AnnotationHandler.GetAttachmentFileToken looks up an attachment on a document page and issues the token. The handler's other branch, where filetoken is empty and the request carries documentId, strPageId and annotationId, has no test at all.

The seed data is the natural source. Seed.Entry(7) probably exposes an "attachment" element whose attributes give the page index, annotation id, file name and mime type, and whose value is the file content. I'll read that once into a static field so both tests compare against the same expectations without repeating literals. The handler needs a page id, not a page index. I'll turn the index into a page id through the repository's PageCache.GetPages with OpenOption.UseCached and GetPage. That needs the Util namespace imported, which is probably where OpenOption lives. Doing it in a helper that takes the LoggedInSession keeps both tests short.

The request helper has to change. It currently hard-codes the token form of the arguments and always posts with no login. I'll make it take the inner argument string plus an optional session, defaulting to null, so the token test still runs without a log-in. The id test can pass its session, since looking up by id presumably needs an authenticated repository.

For the token test, I get the token inside a using block for a LoggedInSession and then dispose it before calling the handler. That way the download really happens without a log-in, which is what the test name claims. The filename in the token request comes from the seed, not "receipt.txt". The content is compared as a UTF-8 string against the seed value, and the content type against the seed's mime. The second identical request must still return no bytes, pinning the delete-once behaviour. I'm renaming the test to say "attached file" rather than "stored file".

The id test sends an empty filetoken along with the three ids inside the live session. It asserts the same content and mime. It also asserts that Content-Disposition is exactly filename="<seed name>". That is the behaviour the id path adds over the token path, and a client depends on it for the saved file name. One edge to keep in mind is that the annotation id is sent as a string, so the handler must parse it. If it doesn't, this test will show it.